The patient-phone logic in this view model no longer builds against the updated shared libraries. The bare name `TeleCom`, used for the telecom type codes and for extracting the number value, probably no longer points unambiguously to the coding-system definitions. It needs to compile again and keep its current behaviour: prefer the patient's MC number, and fall back to the HP number only when no MC entry gives a non-blank value.

Right now the code searches `pat.Patient.TeleCom` for the first entry whose `TypeTelecom` equals `TeleCom.MC` and strips the value with `TeleCom.GetValueOnly`. If `PatientHomeOrMobilePhone` is still null or whitespace, it repeats the search with `TeleCom.HP`. The other view models are being adjusted to changed service and presenter signatures in the same pass, so the dependencies are moving. The unqualified `TeleCom` identifier here probably now clashes with another type or member of that name in scope, possibly the `TeleCom` collection on the patient model. That is what I still need to confirm when the build errors come back.

I'll qualify each use as `CodingSystems.TeleCom` right where it's used. A `using` alias would also work, but it would hide which `TeleCom` is meant from the next reader, and renaming anything shared reaches well beyond this file. The null checks on `TeleAddress` and `TeleAddress.V`, the whitespace test and the MC-before-HP order all stay exactly as they are, so the behaviour shouldn't change. Other spots in this file that use the bare name should be checked too. A test should cover these cases: a patient with a non-blank MC number gets MC even when HP is present. A blank or missing MC falls back to HP. Entries with a null `TypeTelecom` or a null `TeleAddress` are skipped without throwing.